The passive ability that swaps armour between the owner and the enemy on its matching round gives wrong results when either side has armour modifiers. Those modifiers end up counted twice on the swapped value. Each side should end up with the other's base armour plus only its own modifiers, so the swap is fair and predictable.

Right now, inside the IsMatchRound(_round) branch, the owner and enemy armour are read as Owner.RoleState.Armor and Owner.Enemy.RoleState.Armor. Those are the totals, modifiers included. The writes that follow go to the Armor attribute's BaseValue, though. Whatever modifiers the other side had are baked into the base the receiver gets, and then the receiver's own modifiers stack on top again. The values are captured before the owner is written, so the order of writes is not the problem. The mismatch is between reading the total and writing the base.

The fix is to read the BaseValue from each side's Armor attribute through GetAttribute(AttributeName.Armor). Then the read and the write act on the same quantity. Each side keeps its own modifiers and just takes on the other's base. I prefer this to writing totals somewhere else, because BaseValue is already the write target. Armor probably returns a whole number, but I'm switching the locals to var so they match whatever type BaseValue has, and I need to confirm the assignments still compile. A test should give one side an armour modifier, run the matching round, and check that each BaseValue equals the other side's old BaseValue and that each total equals the new base plus only that side's own modifiers.